Cleaning spacing errors on a selected passage in Word should touch only that passage. Today a clean started inside a selection can reach text outside it, such as the paragraph before it, and Word may ask whether to continue through the rest of the document. Users expect the selection alone to change.

The replace-all helper in the Word engine sets find.Wrap to wdFindContinue. As the comment there says, that lets a replace-all that starts inside the range also cover text before the start point. When the range is a selection, Word may also prompt about continuing through the rest of the document. So CleanSpacingErrors, called with a selection, can leak its edits into neighbouring paragraphs. I could clip or validate the results afterward, but the real cause is the wrap mode. Switching it to wdFindStop keeps each replace inside the range and removes the prompt. For whole-document cleaning this should probably behave the same, since the range already spans everything, but that is worth a check.

The existing test already covers the whole-document case. I'll add a second document whose first paragraph has doubled spaces and a space before the period. I'll select from "Đơn vị" to the end and call CleanSpacingErrors(part, selection). The test should assert that the first paragraph stays byte-for-byte unchanged. It should also assert that the selected one collapses its spaces, tightens the parentheses and drops the space before the period.